Saving a product whose NCM is picked in its usual dotted form, such as "1234.56.78", is rejected as incomplete even though all eight digits are present. A complete NCM should be accepted however it is punctuated. Truly short codes should still be refused.

Today `CodNcm` is built by cutting `cmbNcm.Text` to its first 8 characters with `Converte.CString` and only then keeping the digits with `CStringNumeros`. Dots count toward those 8 characters. A formatted code like "1234.56.78" is cut to "1234.56.", which yields only six digits. The `Length < 8` check that follows then treats a valid NCM as incomplete. The order of the two calls is the cause, so I swap it: strip the text to digits first, then take the first 8. Padding the check or raising the cut to 10 characters would only fit one punctuation layout, while taking digits first works for any separators. I update the comment to say it keeps the first 8 digits. Its example "1234.56" giving "123456" still holds.

One edge case needs a look. If the combo text carries a description after the code, digits from that description could now be appended to a short code. I should check what the NCM combo actually displays. A test should pin down three things. "1234.56.78" gives "12345678" and passes. "12345678" is unchanged. "1234.56" still gives "123456" and is rejected.